The personnel documents page crashes when the call that fetches generic personnel by facility personnel id returns nothing, which probably happens once the session is no longer valid. Instead of failing on a null result, the app should send the user back to the login screen. The page's "no data" label should also not stay visible after a reload that finds items.

Right now OnAppearing and the pull-to-refresh handler both call LoadData, which is async void. Nothing awaits it, and errors inside it can't reach the caller. LoadData takes whatever GetGenericPersonnelByFacilityPersonnelId returns and reads result.GenericPersonnelId right away, so a null result throws. In the refresh handler, listView.EndRefresh(false) runs before loading has actually finished. I'll change LoadData to return Task and await it from both callers. If result is null, I'll set Application.Current.MainPage to a new Portable.Login and return. Other pages that call the same service get the same guard, so they behave alike.

lblNoData only seems to be switched on when listResult.Count is 0, and nothing turns it off again. I'll reset it to false before the count check. The early return on null leaves BusyIndicator.IsBusy set, but the page is being replaced, so that is probably fine. A test should check three things: a null personnel result goes to login without throwing, EndRefresh happens after loading, and the label hides once a reload brings back items.